The combat test scene cannot stage a boss fight. Its spawner has no boss entry, there is no boss prefab, and nothing brings a boss onto the track. So nothing checks the whole battle: the boss arriving, the taunt, the battle starting when the player comes near, the boss dying, its HP bar emptying, the task completing and the battle ending afterwards.

I want a level to be able to place a boss zone on its lanes, with an arena beyond the chunk where the water boss appears. A test should then run that fight from start to finish without errors.

Today the level scene builder gives the enemy spawner one config only: the counter enemy, listed under the big dash enemy type. The spawner has no way to produce a boss. The Combat helpers build the counter enemy and its sensors and effects, but nothing builds a BossEnemy. Fx is private to that helper class, so a helper outside it, such as the new boss zone helper, cannot reuse it. First I register a WaterBoss config with a preload of one, built by a new Combat.WaterBoss prefab.

The prefab has to fill every field BossEnemy reads. That means a CharacterController body, a kinematic Rigidbody so triggers register, a LaneLocomotion, a boss root with an animated model, a camera follow point and camera points, hurt, dead and taunt effects, and a time-scale controller. It also needs a move sensor in front of the boss that answers to the player tag. I set attackCoolDownTime to 60 so the boss never attacks during the short placeholder fight. The test is about the lifecycle, not the attack patterns. Still, the boss config gets a FallingSpear pattern so attack selection has something to read.

The boss needs room to stand. Rather than stretch the chunk, I build a separate three-lane arena with a new Combat.Lanes helper. It starts at the centre lane's last visible control point and runs 200 units along +z. Its lanes are 2 apart, matching the test's LaneWidth, and it sits on a Ground-tagged box. I connect the chunk's centre lane to the arena's centre lane for the left, centre and right connection indexes so the player runs straight on. The zone itself is a trigger box on the centre spline at the given distance. It is a GeneralTrigger of type BossZone, and its spawn point lies 20 units into the arena with the boss type and HP.

The chunk's fixed length of 500 is far too long for a test that has to reach the arena. So in CombatTest I turn TrackLength from a constant into a settable field, and the boss test sets it to 40.

Running the fight probably shows some faults in the existing code. BossEnemy's shoot-attack container holds ShootAttackWaitState and DoShootAttackState, yet it initialises with "DoJumpAttackState". Several ChangeState and In calls name "JumpAttackState", which is probably not a registered state name. I rename those to the ShootAttackState paths. PlayerController's OnCounterEnter goes to a boss counter state when the counter target is not a CounterEnemy, such as a boss, and that state is probably never registered. I add BossCounterState as a plain subclass of CounterState so it behaves the same under its own name. This needs PlayerController to become partial.

The test should place the zone 20 along a 40-long track and wait for a BossEnemy to appear. It then checks that BossBattleStart is still false until the sensor fires. Once the battle starts, the player should be in TauntState, and in IdleState once EnableBossHP turns on. The boss must die within the frame budget, with HpFillAmount at 0. After that the boss should deactivate, the first task's progress should reach 1, and BossBattleStart should clear. It should finish with no logged errors.